The day-end sellers computation sits on the report service as a public method, GetDayEndReportAsync, and takes a `view` flag that it no longer needs. Its small helpers (seller keys, tally lookup, row mapping) are also not kept next to the code that uses them. The service is being regrouped into report families. This computation should become an internal building block that the public day-end entry point calls. Report output must stay exactly the same.

Today GetDayEndReportAsync is public on ReportService and takes from, to, payments, view and a token. It tallies bills, returns and dues-in per seller into `acc`, then maps the tallies to DayEndSellerRow. The rows are ordered by Sales descending, then by Name under CurrentCulture. I am making it a private DayEndSellersAsync without `view`, so the day-end entry point owns any view handling. I am moving the helpers it leans on to the end of the method as local functions. Key builds "e:{employee}" for staff and "u:{user}" otherwise, which are the same keys the seller filter takes. Row gets or creates a SellerTally in `acc`. ToRow parses the Guid after the two-character prefix. It names the row from `staff` or `userNames`, using "—" as the fallback, and clamps Due given at Math.Max(0, Owed − Collected). Because these are local functions, they capture `acc`, `staff` and `userNames` directly instead of having them passed in.

I still need to look at where these helpers lived before and delete the old copies. IReportService probably has to drop or rename the old member. Every caller, and whatever public day-end method now wraps this one, must be updated, and I need to check whether `view` actually changed anything. Tests should pin four things: the e:/u: keys, the "—" fallback for unknown ids, that Due given never goes negative, and the Sales-then-name ordering.